When a slab or floor outline has more than one opening at the same nesting level, only the first opening is cut from the outline. The rest are skipped, so the computed area comes out too large. For example, a 20 ft square with two 5 ft holes should report 350 sq ft. Every opening should be subtracted.

For each nesting level, the loop adds the current polygon tree as the subject to `currentLevelIntersectionClipper`. It then tests each node at that level by adding the node's contour as the clip, executing an intersection and calling `Clear()`. `Clear()` removes the subject along with the clip. From the second node on, the intersection has no subject, so `nodeLevelIntersectionResult.ChildCount == 0` and the node is treated as non-overlapping and skipped. That is why only the first opening is cut.

The fix is to restore the subject after every `Clear()`. I could call `AddPathsToClipper` again inside the loop. Instead I will convert the tree once per level with `Clipper.PolyTreeToPaths`, store the result in `levelSubjectPaths`, and reuse it for `diffResultClipper`, for the first setup and for each re-add after `Clear()`. This avoids converting the same tree once per node. The test should build a 20 ft square with two disjoint 5 ft openings and check that the area is 350. This pins down that the second opening at the same level is subtracted too.